Three things on the generated data pages need fixing. Screen titles come from screen names with underscores, so a name like "Cadastro_de_Grupos___MAT_B_lico" shows runs of spaces in the browser title and heading. A short field suffix such as "UF" is not linked to a field named like REG_UF when other field names also end in those letters, so the link is silently dropped. And a record built from the data provider is returned without validation even when validation is enabled. Titles should read cleanly, prefixed fields should be found, and enabled validation should apply.

Today BuildControls makes the title by turning each underscore in ScreenName into a space, then HTML-encodes it for the page head. Screen names with several underscores in a row give several spaces in a row, and a leading or trailing underscore gives a stray space. The fix belongs at that one point: turn underscores into spaces, collapse any run of spaces into one, and trim. I will spell out System.Text.RegularExpressions inline rather than add a using, and drop the System.Collections.Specialized using, which nothing in the file needs.

The suffix lookup first strips underscores from Suffix, upper-cases it, and returns "" when it is empty or starts with a digit. It then sorts the keys of MainFields into two lists: Exact, where the name without underscores equals the suffix, and Ends, where it only ends with it. It returns the single exact match, or the single ends-with match when there is no exact one, and otherwise "". The gap is the common pattern of a table prefix, an underscore, then the real field name, as in REG_UF. For "UF", REG_UF only lands in Ends, and as soon as another field also ends in UF, Ends has two entries and nothing is returned, even though REG_UF is the one whose name after the prefix is exactly UF.

I am adding a tier between the two: take the part of the name after its first underscore, strip underscores, upper-case it, and compare it to the suffix. Instead of a third list with more special-case ifs, I will hold three lists in priority order and walk them. The first list with exactly one entry wins, and the first list with more than one returns "". That matches the current rule, where two exact matches return "" without looking at Ends, and it extends that rule to the new tier. Each name goes into only one list through the else-if chain, so a name that matches exactly is never counted again lower down.

On edge cases: a name with no underscore gives IndexOf of -1, so Substring starts at 0 and the middle test compares the whole name, which the exact test already handled. A name starting with an underscore gives everything after it. Only the first underscore counts as the prefix boundary, and the rest of the remainder is compared with underscores stripped, the same way the other tests do it. An ambiguous middle tier now returns "" rather than falling through to ends-with, which is what I want, because guessing is worse than leaving the link empty.

The method that copies field values from DataProvider into Item returns the item without checking it. When EnableValidation is set, it should call Item.Validate(DataProvider) before returning, so that what is built there is held to the same checks. I still need to look at what Validate does on failure and how callers of this method handle that.

AppendTable takes First and Count, but both callers, the grid tables and the list tables, pass 0 and Rows.Rows.Count. The list already gets its page of rows from RepeaterPagerControler. I will drop both parameters and loop over every row, which removes an unused option and the chance of a bad range. Tests should pin down these behaviours. A screen with repeated underscores should get a single-spaced, trimmed title. A prefixed field should be found when other names share its ending, and an ambiguous tier should give "". An invalid item should be rejected when validation is on. Grid and list tables should still render every row they are given.